The typed dataset classes set up their schema in a fragile way. AddTables creates each table but does not keep a reference to it, so the typed fields stay null until a separate pass runs. Relation building reads those fields and only works if every step runs in exactly the right order. A comment even warns that swapping two calls would pass null tables into relation setup. I want each typed table field set at the moment its table is created, so that relation setup cannot meet a null table. The datasets must still expose the same tables and relations as before.

Today InitClass calls AddTables, then InitVars, then AddRelations, then InitExpressions. AddTables puts fresh instances such as ExJobTable, ExLocalityTable and ExTeamTable into base.Tables and keeps no reference to them. InitVars fills the typed fields afterwards, probably by looking each table up again in the Tables collection. AddRelations then goes through the typed properties, for example this.ExLocalityTable and its ColJobID column, to build job links and then key links. The doc comments state the ordering rule outright: relations must come after AddTables and InitVars, and swapping InitVars and AddRelations would give AddRelation null tables. The country-division dataset has the same shape, with AddTables, InitVars, then InitRelations.

The cause is that creating a table and binding its field happen in two places, with a window in between where the fields are null. Nothing in the code enforces the order except comments. Any future edit that reorders InitClass, or adds a table to AddTables but forgets the matching line in InitVars, produces a null that only shows up later as an exception inside relation setup.

InitVars is the obvious place to harden, for example with null checks or stronger comments. That keeps the two-step structure and its window, though. I would rather assign each field inside the same expression that adds the table, so this.exJobTable = new ExJobTable() goes straight into base.Tables.Add. Creation and binding then cannot drift apart, and InitVars no longer needs to be called from InitClass. AddRelations then depends only on AddTables. I will reword the comments on AddRelations and InitClass to say that, and do the same in the country dataset using its tableCountry1Div, tableCountry2Div and tableCountry2Div02View fields. The field names must match the ones the typed properties return. Most follow the pattern exFooTable, but the view's field is exJobItem01View, so I need to check each pairing.

The main risk is whether InitVars does more than set the dataset-level fields. If it also tells each table to bind its column fields, dropping the call from InitClass would leave columns such as ColJobID null, and AddRelations would break in a new way. I need to read InitVars and the table classes before removing the call. Table constructors probably bind their own columns, but I have to confirm that. I also expect InitVars to be still needed elsewhere, probably on the path that rebuilds tables from a serialized schema, where the tables come from the stream and not from AddTables. So I keep the method and only stop calling it during fresh construction. Whether it still has callers needs a look.

Other typed datasets built the same way probably need the same treatment, so I will look for other AddTables/InitVars pairs. I will apply the pattern consistently rather than fix only these two classes. InitExpressions still runs last, and nothing about its position changes.

A test should build each dataset with its normal constructor and assert three things. Every typed table property is non-null. Each one is the same instance found in Tables under that table's name. The relations from AddRelations or InitRelations exist, with the expected parent and child columns. A second test should round-trip the dataset through schema serialization, since that mode is set to IncludeSchema. It should confirm the typed fields still point at the deserialized tables, which guards the path that still relies on InitVars.